The tree-view handlers for selecting, double-clicking and adding device folders do not read the tree directly. They go through holder delegates such as TreeItemFinder, TreeItemBinder, SingletonHolder1362 and HolderA079, whose purpose is unclear from their names. This makes the code hard to follow, to step through and to check at compile time. I want these handlers to use the window's tree helpers and the TreeViewItem properties directly, with no change in behaviour. The same clean-up is under way in the window's other files.

Today every read of an attribute of the selected tree item goes through `TreeItemFinder.Invoke(this, lastSelectedItemUid, index)`, and the result is passed to `Convert.ToInt32`. This covers the double-click branch, the `iDeviceID` guard, the `read_cmssv_setting` call, the `LastUidValue` update and the context-menu enablement. Building the new folder item works the same way. `TreeItemBinder.Invoke` sets up the header and icon. `SingletonHolder1362.Invoke` and `HolderA079.Invoke` take the item and a string. A reader cannot tell from these names what each one does without tracing into the holder classes.

These holders probably only forward to members that already exist. Other files of the same window are being moved to `this.getTreeValues(...)` and `this.addIconTreeview(...)`, so those helpers are already available on the window. The two new-item holders take the item plus a string, and from how they are used they appear to set the item's tooltip and name. I will call `this.getTreeValues(lastSelectedItemUid, ...)` and `this.addIconTreeview(itemNew, ...)` directly. I will also assign `itemNew.ToolTip` and `itemNew.Name`. I prefer this to wrapping the holders in better-named helpers, because a second layer of forwarding would keep the indirection that makes the code hard to read.

Behaviour must not move, so every argument stays as it is. That means the same `lastSelectedItemUid`, the same `BlobReader.ReadInt32` offsets and the same `StringTable.GetString` lookups, with `devId` plus the offset value formatted in the same way. The `Convert.ToInt32` wrapping stays. So does the early `return` when `iDeviceID` is below the threshold, which must still happen before `StartRefreshLoop` and before any tab is touched. The header text and the tooltip text are built the same way from `devId`, so I will update the comment that refers to the old holder call to point at the ToolTip assignment.

One edge case is `itemNew.Name`. WPF rejects a name that is not a valid identifier, so the value from `StringTable.GetString(7767)` must be one that the holder would also have accepted. Because the string lookup does not change, any exception should be the same as before. Still, I want to confirm that the holder really set `Name` and not some other property. The same applies to the tooltip holder. I also need to keep the order of statements: Uid and Tag are set before the tooltip and name, and then AllowDrop follows.

In the rest of the window, the constructor, the progress and settings code and the mail-check handler are getting the same treatment. Once all callers are gone, holders such as TreeItemFinder and TreeItemBinder may have no users left. Whether to delete them, and whether anything else still refers to them, needs a look across the project. The method names on the window should keep their current casing, since other files already call them under those names.

A test should show that double-clicking a device node still refreshes the channel list under the same conditions. It should check that the early return still skips the refresh loop when the device ID is below the threshold, and that `LastUidValue` ends up set to the same attribute. For adding a folder, the test should check that the new TreeViewItem has the same header, Uid, Tag, ToolTip, Name and AllowDrop as before. It should also check that the context-menu items are enabled or disabled exactly as they were for each kind of selected node.